The test level has no eel, so there is no way to check that touching an eel costs the rider a life and shows the electric-shock look. The rider also starts faster than we want: a lower base push is needed, while the rider should still reach normal cruising speed after a long ride. Add an eel to the test scene and tune the rider's starting force.

The scene builder sets player.forwardForce to 10. I am lowering it to 7 so the rider speeds up more gently. The ride test should then travel farther, with 80 instead of 30 as the second argument to Play.Ride, and check that rider.speed settles between 9.9 and 10.1. How speed is capped is something I still need to check in Player. That range tells me whether the weaker force still reaches the intended top speed.

For the eel, I am placing level.eelPrefab as a child of root at (-5, 0, 8), next to the other test props. That is close to the spawn, and away from the island obstacle at (-12, 0, 5) and the pattern spawner at (0, 0, 17). The lives test can then ride to the "eel"-tagged object and assert that lives drop to 1 and the avatar shows electricityMaterial. The prefab probably needs that tag set wherever it is built. The eel likely derives from Enemy. The enemy-proximity test should therefore skip blown enemies so its near/far counts stay meaningful.